Reading a related-record navigation property on the tax rate model, such as the income source or taxable item it points to, crashes with an index-out-of-range exception whenever the stored key has no matching row, for example after the parent row is deleted. Callers should instead get null back for a missing parent, as they already do when the key is below 1. That way views and services can handle orphaned references without wrapping every property read in exception handling.

Right now IncomeSourceIncomeSourceFK and TaxableItemTaxableItemFK each return null when their backing key is below 1. Otherwise they run a SELECT by EntryID through the DTO helper and take element [0] of the result, caching it in the private field through ??. The cause of the crash is that [0] on an empty result. A dangling key throws instead of meaning "no parent". The smallest fix is to take the first element or the default, so an empty result gives null. That needs System.Linq at the top of the file. I'm not adding a Count check or try/catch, because FirstOrDefault keeps the single-expression shape these getters already have. The same pattern sits in sibling model files, such as the filing details and audit processing models, so I'm making the same change there too to keep them consistent.

There is one side effect to accept. When nothing is found, null gets assigned to the cache field, so ?? will query again on every read instead of caching. That is only a repeated lookup, not a wrong answer. The existing caching behaviour stays as it is: once an object is loaded, it is not refreshed if the key later changes. A test should set a key of 1 or more that matches no row and assert null rather than an exception. It should also check that a key below 1 still returns null, and that a key matching a row still returns that row.